The view models are full of redundant conversions and throwaway locals. Examples include Convert.ToInt32 on values that are already nullable ints, Convert.ToDecimal on decimals, and temporaries that are assigned once and used immediately. Clean these up so the code reads plainly, without changing any behaviour.

In the overdue-portfolio report view model, IdRuta is built by testing `_item.IdRuta is null` and then calling Convert.ToInt32 on it. Assuming the item's IdRuta is an int? (which the null check suggests, though the model declaration still needs a look), `_item.IdRuta ?? 0` says the same thing directly. The other spot computes a local `idRutaSeleccionada` with `RutaSeleccionada?.IdRuta > 0 ? RutaSeleccionada.IdRuta : null` and copies it straight into `idRuta`. I can assign the ternary to `idRuta` itself. The lifted comparison is false when RutaSeleccionada is null, so the null case still produces null.

The same pattern repeats across other view models. There are Convert.ToDecimal calls on interest and payment values, Convert.ToDateTime on FechaBase, Convert.ToInt32 on a returned IdPrestamo, and single-use locals before a return or a service call. Each removal is only valid if the underlying property already has the target type, so I must confirm every model type before removing a conversion. Otherwise the result is a compile error or a different overload. One case to check is DateTime comparison: dropping the conversion keeps the same equality only if FechaBase is already DateTime. No new tests are needed beyond confirming that the existing report and payment calculations produce identical values.